In the expandable booking list adapter, the select-button lookups are cast to the base `View` type even though `FindViewById<Button>` already returns a `Button`. The cast hides the real type and adds noise. I want those locals typed as `Button`, with no change in behaviour.

There are two places in the adapter's row code that look up `ad_expandable_list_item_select_btnselect` with the generic `FindViewById<Button>` and then upcast the result with `(View)`. The first is `_btnnew`, which gets the `SelectClickListener` and a `Click` handler once per row. The second is `_btnselect`, which gets the booking id written into its `Tag`. Every member used on either local (`SetOnClickListener`, the `Click` event, `Tag`) is a View member, so the upcast changes nothing. It just hides the button type and makes readers wonder why the cast is there.

I'll drop both casts and let `var` infer `Button`. That way the locals show what they actually are. I'll keep the listener wiring, the `Tag` assignment and the recycling behaviour exactly as they are. There's nothing new for a test to cover beyond the select button still firing and carrying the right `BookingIdGuid`. This fits with the tidying of local names in the payment-options fragment.